Registering a device through Microsoft Intune can take the user's e-mail and remark group from their directory attributes when the app restrictions name those attributes instead of giving the values. This path has no end-to-end test, because the app's lookup of the signed-in user always goes to the real Graph directory. I want it covered on a local test service. An unknown user should land on the error page with an "Active directory error" label. A user with a remark group attribute should register with that group. A user with only an e-mail attribute should be asked to pick one of their domain's regions.

Right now the code that asks for the signed-in user builds its address from Constants.GraphResourceUri plus /me and the api-version. So under the test harness that request leaves the machine, and none of the directory-driven branches of Intune registration can be exercised. I need the address of that one request to be changeable, ideally through an environment variable that the harness sets alongside BELLATIA_WEBSERVICE_URL. It should fall back to GraphResourceUri when the variable is unset, so real installs behave as before.

Redefining GraphResourceUri itself looks simpler, but it is also the resource the sign-in asks for, and I don't want to move that. So I'll add a separate directory address that only the /me query uses, and leave GraphResourceUri as the sign-in resource. The harness points the directory address at ServiceUrl. The local service then needs to answer /me for the test accounts, returning attributes named mail and extension_bellatia_remarkGroup. That, and the way BELLATIA_SIGNIN_ACCOUNT picks the signed-in account, still needs a look in the service and harness code.

The test runs three phones against one shared service, using restrictions that give only attribute names. It checks three cases. For nobody@clinic.example, the app stops on ErrorView with a label starting "Active directory error". For ward.lead@clinic.example, who has group East, the service console shows registration via E9 with "remark group East". For ana.lopez@clinic.example, who has an e-mail but no group, registration goes through E8, SelectRegion appears, the user picks South, and the app reaches the dashboard. Because the console accumulates across all three phones, each console assertion matches that account's own line.